Model objects in the NSX policy bindings break the Equals/GetHashCode contract. Two objects that compare equal can get different hash codes when they hold separate but equal lists, so dictionaries, hash sets and de-duplication misbehave. Equal objects should always hash equally.

Right now GetHashCode folds in Alarms, LocalEntityPaths and ReferencedPaths by calling GetHashCode on the list object itself. That gives a reference-identity hash. Equals probably compares these collections element by element, as the comment in a sibling model says, so two equal instances with distinct list objects hash differently. I'll iterate each collection and mix in every element's hash with the same multiply-by-59 step, using 0 for null elements. The order-sensitive fold suits sequence comparison. Scalar fields such as IntentPath and the nullable NumberOfReferencePath stay as they are. A null list is still skipped, which hashes the same as an empty list because the fold adds nothing for either, so equal objects still hash equally whichever way Equals treats them.

The same identity-hash pattern appears in many other models, including Results, Subnets, Roles and Requests, so I'm applying the same fold across them and dropping the now-stale warning comment. A test should build two equal objects with separate but equal lists and assert that their hash codes match, including lists that contain null elements.